The Game20 panels no longer line up with the controller and login API they call. UIGame20Root now exposes its actions under new names: spin, quick stop, bet changes, reel hold, refresh, rules and quit. LoginManager's cashier and guest checks have also changed names. Every button handler in the panel file has to reach the right controller action again. The bank button should show only for non-guest players, the same way the other game panels decide it. Until this is done, Game20 will not build with the rest of the project.

This file holds several Game20 panel classes. Each one forwards button clicks to UIGame20Root.GetInstance(). The calls use names like PressSpinButton, OnSpinClick, SelectBetIndex, SetBetIndex, SetBetAdd, OnHoldButtonClick(index, false), OnHoldReelButtonClick, canOperateBet, OnRefreshButton, OnRuleOpenButtonClick, OnLeaveButtonClick and OnSpecialButtonClick. The bank button setup asks LoginManager for IsGuestId and then IsGoogleLogin. The controller and LoginManager now use a different set of names, so each call site has to point at its new counterpart.

Most mappings are one-to-one. SelectBetIndex and SetBetIndex both become SendChangeBetIndex. SetBetAdd becomes SendChangeBetStep. canOperateBet becomes CanChangeBet. OnRefreshButton becomes SendRefreshBalance, OnRuleOpenButtonClick becomes ShowRule, OnLeaveButtonClick becomes ShowQuitBox, and OnSpecialButtonClick becomes QuickStop. The two hold entry points merge into a single OnReelClick(index). The old OnHoldButtonClick also took a false flag that the new call no longer passes. I still need to check that OnReelClick covers what the hold-button path did with that flag, so both the hold buttons and the reel-area buttons keep working. Game19's panel folds its two hold paths into one call (SpinOrHoldReel) in the same way, so the merge fits the wider change.

The trap here is that the name OnSpinClick is reused for a different action. The call sites that used to call OnSpinClick and check its bool result (the spin buttons that play the spin-click sound) must now call SendGameStart. The IsDelayCompleted paths that called PressSpinButton must now call OnSpinClick. C# lets a bool-returning method be called as a plain statement, so the compiler will not catch a swap between these two. I have to do them by hand, one by one, instead of with a blanket rename. A test should confirm that the delayed spin path and the spin-button path each reach the intended controller method. It should also confirm that the spin-click sound still plays only when SendGameStart accepts the request.

For the bank button, I could keep the old login names by adding forwarding wrappers on LoginManager. But the Evrolia, Lorvivio and CyroZo panels are all moving to OnGetIsShowCashier followed by !IsGuest(), so Game20 should use the same pairing rather than keep an old alias alive. The first SetActive call is still overwritten by the second. In effect, visibility is decided by !IsGuest(), both in the first setup block and in the later block that repeats it. The comments next to those calls still talk about Google login. Once this lands they will describe the wrong check, so they need another look.

I am not adding wrappers to UIGame20Root either. The controller's API is being renamed in one sweep across the games, and keeping both name sets would make the next change more confusing. Probably every other Game20 caller of the old names (outside this file) needs the same treatment, and that still needs a look. The sound behaviour around each call stays as it is. Sounds for bet steps, hold and spin still play only when the controller returns true. The bet-menu button and refresh handlers still play the click unconditionally, while the bet-menu set-bet handlers play no click.

Beyond the spin split, tests should cover three more points. First, the bet panel still closes when CanChangeBet is false. Second, the bet step and bet index buttons reach SendChangeBetStep and SendChangeBetIndex with the same arguments as before. Third, the bank button is hidden for a guest and shown for a non-guest in both setup blocks.